Restoring a backup cannot yet bring deleted rows back into the recycle bin. When a backup includes deleted rows, each row's XML carries its id, owner, version and audit fields, but nothing says whether the row is active or was deleted, so a restore would treat every row as live. The created, updated and deleted timestamps are also written without the fraction of a second, so restored audit times differ from the originals. A backup should record each row's active state and write exact timestamps, so that a restore reproduces the rows as they were.

The row DTO serializes its system fields as attributes on the row element: id, owner, version, createdBy/On, updatedBy/On and deletedBy/On, with column values as child elements. The backup task skips inactive rows unless the DeletedRows component is included. When they are included, though, the DTO has nowhere to record that a row is inactive. Since the restore task is now being written to read this package, that gap matters: it could not tell a row in the recycle bin from a live one. The three timestamp attributes are written with the invariant culture's default DateTime format, which drops sub-second precision, so audit times would not round-trip.

I will add a nullable IsActive property with an isActive attribute. The attribute is written only when the property has a value and is read through ReadBoolAttribute, next to the version. Making it nullable, rather than a plain bool defaulting to true, keeps the DTO honest. A package without the attribute reads back as null, not as a guess, and the restore can decide what null means, probably treating it as active. The value is written as the invariant-culture bool text. Whatever ReadBoolAttribute uses to parse it still needs a check to confirm it accepts "True" and "False". For the timestamps I will switch to the "o" round-trip format. The backup task's column-value formatting is moving to that format too, so system and data dates share one representation. I still need to check that ReadDateTimeAttribute parses the round-trip form and keeps the DateTimeKind sensible.

The attribute only helps if the backup fills it. In the row callback, next to id and owner and outside the SystemColumns check, it should set dto.IsActive from the is_active column, so every row records its state. The restore then has to use IsActive when it inserts rows.

A test should serialize a row DTO with IsActive false and timestamps that carry fractional seconds, read it back, and get equal values. A second test should read a row element with no isActive attribute and get null. A backup-and-restore test over a table with a deleted row, including DeletedRows, should show the row comes back inactive.